The touch drag handler is hard to read. Its state flag is named `on`, which says nothing about what it tracks. Several lambdas also name parameters `hit` or `pos` even though the handler never uses them and there is no raycast hit or position to pass. The mouse drag handler has the same flag. Both should read clearly, and the touch handler's drag start, drag move and drag end events should behave exactly as they do now.

Today the touch handler keeps a local bool `on`. It is set to true when the first touch reaches `TouchPhase.Began`, and it gates the `TouchPhase.Ended` stream so that `_StreamDragEnd` fires only after a start, after which the flag is cleared. The flag means "a drag is in progress", so I am renaming it `isDragging`. Three lambdas use parameter names that are wrong. In the push stream the parameter is called `hit`, but this handler does no collider test. In the end stream and the drag stream it is called `pos`, but each handler recomputes the position through `Camera.main.ScreenToWorldPoint(GetTouchPosition())`. None of them reads its argument, so `_` is the honest name.

This is purely a rename and changes no behaviour. I could extract a shared helper for the repeated world-position call, but that goes beyond naming and I'll leave it. The mouse handler keeps the same flag, so I am renaming it there too, for consistency across the namespace. I am keeping its `hit` and `pos` parameters, because those values are actually used for `hit.point` and the mapped position. I am not touching the gating, or the `SkipUntil`/`TakeUntil`/`RepeatUntilDestroy` chain. Any existing tests should still show that end fires only after start and that only Moved frames emit drag events. No new assertions are needed.